In the circle panel controller, the methods that show a wrong circle and play the explode effects (normal and inverted) store the chosen circle box in a local variable called `gameObject`. That name hides the component's own inherited `gameObject` property. Anyone reading or editing these methods can easily confuse the panel's object with the circle box, and a later edit that means the panel could end up acting on the box. I want these methods to read clearly and make plain which object they touch, with no change in behaviour.

Today `ShowWrongCircle`, `ExplodeButton` and `ExplodeButtonInvert` each look up `circleBoxesGO[index]` and keep it in a local named `gameObject`. Inside those methods, every use of that name means the circle box, not the panel the controller is attached to. The code uses the local to call `ShowWrongCircle` or `PlayExplode` on the `CircleBox` component. It also reads the box's world position, either to place the fail score text or as the spawn position for the hit effects. The code still runs correctly. The problem is readability: the same identifier means the panel's own object everywhere else in the class. The methods also mix `this.transform` for the panel with `gameObject.transform` for the box, which makes the ambiguity worse.

The fix is to rename the local to something that says what it holds, `circleBoxGO`, which matches the `circleBoxesGO` array it comes from. I prefer this over writing `this.gameObject` wherever the panel is meant. That would leave the hiding local in place and rely on every future editor remembering the qualifier. I need to update every reference to the local in all three methods, including the `GetComponent<CircleBox>()` calls and all three position reads. Any missed reference would silently bind to the panel's own object and still compile. The `this.transform` parent calls for the hit effect are already explicit, so they stay as they are. The doc comment about the `isFlip` parameter hiding a field is a separate naming matter that I am not touching here.

Because behaviour must stay the same, a test or manual check should confirm that the `CircleBox` at the given index gets `ShowWrongCircle` or `PlayExplode`. It should also confirm that the fail score text and hit effects appear at that box's position, not at the panel's.